The goods and stock queries in this DAL still reach the brand-right check through a fully qualified `Generic` helper and pass the right-table name by `ref`. This ties them to a shared module the project is moving away from. The check should be callable from within these data-access classes, and its contract should make clear that it hands back the table name. Query results and the behaviour for partial-rights users must not change.

In three places in this file the code sets `rightBrandTable` to "RightBrand". It then calls `Torvoza.Fgs.DAL.Generic.ExistsAllRightForBrand(userNo, false, ref rightBrandTable)`. When the call returns false, it builds a "##" temp table named from a GUID holding the `Goods_No` values the user may see. Other DAL files make the same call. The qualified name couples this file to that helper's location. The `ref` suggests the method reads the incoming name, while the comment says it "may be replaced by the call".

I am calling `ExistsAllRightForBrand` unqualified, so it resolves from the calling class's own scope, probably a shared base or a member of the class. I am switching to `out`, because the method produces the table name rather than consuming it. I am changing every caller the same way: the three sites here, the stock query using `rightback`, and the three `userRightGoodsTable` sites in the other goods file. A mix of `ref` and `out` callers would not compile against one signature. The helper's definition and where it now lives still need a look.

With `out`, the initial "RightBrand" assignment is no longer read and could go, but I am leaving it for now. The method must assign the name on every path, including when it returns true and the whole Goods table is used. A test should pin two cases. A user with all brand rights gets a true result with no temp table built. A partial-rights user gets false, a usable right-table name, and the same filtered goods list as before.